The microphone calibration value is computed by running the mic calculation with the simulator as the input source, so it does not reflect the model's global configuration. The calibration reference needs to come from the global model setup, so that calibrated levels stay consistent across whichever input source is active.

Today the calibration value is computed by calling _micCalculation.ProcessTowardsEar with a null spectrum and MecoModelInputSource.Simulator. The first tone's level is taken and cached in _calibrationValue. The comments say this is by definition 85 dB diffuse field at 1 kHz, which is an adjustment on top of the calibration level. Tying that reference to the Simulator source is probably wrong. Any stage that branches on the input source would give a calibration that only holds for simulated input. The other calculations I am adding, such as the tone translator that queries receiver output, already use MecoModelInputSource.Global, and the calibration should match them.

The fix is a one-argument swap to Global. I am not adding a per-source calibration, because the cached value is meant to be a single global reference. The null input stays, which still requires a calculation that ignores its input spectrum. A test should pin that the cached calibration equals the Global-source result, and that it does not change when the simulator source is in use.